When a task's input offset expression cannot be evaluated, for example because it is malformed or refers to an unknown variable, the exception escapes `Run` instead of the task reporting FAILED the way a bad start or end window expression does. A bad offset should log an error and fail the task cleanly, so the batch handles it like any other task failure.

Right now `Run` evaluates `memoryStartAddress` and `memoryEndAddress` inside a try block whose catch reports failure. The offset is evaluated later, inside the `if (inputOffsetEnabled)` block just before `bc.Shift`, and that point is outside the try. So an exception from `Calculate` or `InsertVariables` for the offset leaves the method entirely. The fix that fits the existing structure is to move the offset evaluation into the same try, guarded by `inputOffsetEnabled`. I declare an `int offset = 0` before the try so it is still in scope at the later shift. I prefer this to wrapping the shift block in a second try/catch, because one place then handles all expression errors with the same logging.

The cast to int still truncates offsets beyond the 32-bit range. I keep the comment saying so and leave that behaviour alone. Evaluation now happens before the input is read and shifted, which is fine because it only depends on variables. A test should give an invalid offset expression with the offset enabled and expect FAILED, not an exception. With the offset disabled, the expression should never be evaluated.